Two friend-related actions in the client break on missing data. Moving a friend to another group fails when that friend has no catalog assigned. The private-chat check crashes when the destination ID doesn't resolve to a cached unit. Both should degrade gracefully.

When the user moves a friend, the handler asks CurrentUser.GetFriendCatalog for the friend's current catalog and passes the result straight into FriendCatelogSelectorWindow as the old catalog. If the friend isn't filed under any catalog, that lookup probably returns null. The window then has no sensible current selection, and whatever compares against oldCatalog afterwards may misbehave. Such a friend is ungrouped in practice, so I'll fall back to DefineConst.UnGroupedCatalogName. I still need to check that this constant matches the name GetFriendCatalogList exposes.

In IfPrivateChat, GetUnit can return null for an unknown or not-yet-loaded ID, and then unit.IsUser throws. Returning false up front fits what the method already does when the target isn't a user. A test should cover a destID absent from the cache, and a friend with no catalog opening the selector preselected on the ungrouped entry.